The KDU export has a separate entry point for each ZUS form (RCA, RSA, RZA, DRA), and each repeats the payer code. A NIP stored with dashes is silently left out of p1. I want one export entry point chosen by form code, with that NIP written.

Each screen now calls its own exporter method: ExportRZA and ExportDRA here, and ExportRCA and ExportRSA elsewhere. Each method writes part II itself. The NIP check tests daneX.f.nIP.Length == 10 on the stored value, but p1 is written with Pomocnicze.kodbezkreski applied. A NIP entered with dashes therefore passes the earlier REGON/NIP check but is dropped from p1. The cause is that the copies of the code repeat the same mistake. I would rather have one Export taking the data and the form code, with part II written once, than fix four copies. The callers change to Export(daneRZA, "RZA") and Export(daneDRA, "DRA"). Their handling of a non-zero result stays the same: delete the file, then report the error.

The other call sites also need switching. DRA p1 now takes the reporting date, and przytnijDoubleNaDouble moves to Pomocnicze. Tests should cover three things. Each form code should produce the same file as before. A NIP with dashes should now appear in p1. A missing REGON and NIP should still return 1. What an unknown form code returns still needs a look.